Several MonoBehaviour UI scripts write members of the current instance with a redundant "this." prefix, such as this.gameObject or this.refreshDisplay(). Elsewhere they use bare member names. The prefix should be dropped throughout, so that the scripts read consistently and match the project's style. Behaviour must not change.

In ScaleIn, OnDisable calls iTween.Stop on this.gameObject. The show and hide paths pass this.gameObject to iTween.MoveTo with the hash of position, time and oncomplete. The same prefix appears in InitProgressBar, Popup, SlideGrid, SocialButton, TabButton and TK2DNotificationPopup, on gameObject, transform, Update, refreshDisplay, buttonOnSprite, buttonOffSprite and DisplayTime. In C#, "this." is only needed to disambiguate a member from a local or parameter with the same name. A static-analysis or style rule would probably flag these uses as redundant.

Before removing each prefix, I check that no local or parameter in that method shadows the name. For example, the "enabled" parameter in SlideGrid does not collide with gameObject. The arguments passed to iTween, such as oncompletetarget, stay identical, so tween callbacks behave as before. This is purely cosmetic, so no new test is needed. The project only has to compile, and existing UI behaviour should be unchanged.